Several gameplay scripts carry needless noise: stray braces around a single statement, temporary variables used only once, redundant casts, and rounding applied to values that are already whole numbers. In the main game controller this clutter sits around the font-scaling and answer-handling code, making it harder to read and to trust. I want these spots simplified so the code reads plainly, with fonts, scores and answer blocks behaving exactly as they do now.

In the game controller, a correct answer bumps ControladorBonus.contador inside a pointless brace block. The answer-text sizing already computes resizedSize as an int by truncating with an int cast, then passes it through Mathf.Round and casts it back, which returns the same value. The question text copies tamano into a float, casts it back to int, computes timerResized, rounds it again, and fetches a GUIText component from textoPregunta, which the method already uses directly for .text and its transform. ocultarRespuestas aliases bloquesRespuesta into a local array before looping. None of this changes any result. Collapsing each spot keeps the arithmetic identical: the Screen.width * size / 800 form, its integer-division order and the existing comments stay, so 720 wide still gives 36 for 40 and 27 for 30. Writing Screen.width * tamano directly compiles only if tamano is an int, which the existing int cast implies is how it is used. I need to confirm this before relying on it.

The same kind of cleanup applies in GameManager, ControladorHeader, BonusHandler, Alerta and InternalAds, which have redundant parentheses, a redundant `as` cast and single-use temporaries. A test should check that answer and question font sizes at a few screen widths match today's integer results, and that a correct answer still adds the question's points, increments the bonus counter and awards coins.